The financial domain entities each name the class holding their property-name constants differently: the receivable uses ENTITY, some classes use JogoDeCampos, and others use NomesDePropriedades. All of them hold the same kind of thing, the strings passed to change notifications. Someone moving between these classes has to relearn the convention each time, and shared tooling or review rules cannot count on one name. I want every entity in Domain.Financeiro to expose these names under one consistent English name. Every property must still raise exactly the same notifications, with the same strings and in the same order.

Each setter in this receivable entity follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with StringComparison.Ordinal and other types with ==. Otherwise it assigns the field and calls OnPropertyUpdate with a constant from ENTITY. Some setters do more. Many of the monetary ones call CalculaValores after notifying. The foreign-key ones (IdEmpresa, IdCliente, IdFatura, IdUnidadeDeNegocio) also clear the cached navigation field. Several raise extra names for derived values: ValorParaRecebimento alongside ValorPrincipal and the discount, fine, interest and other-addition setters, and LancamentoContabil alongside IdFatura, Origem and IdOrigem. None of that logic needs to move. The only problem is the name of the constants holder.

Sibling classes use JogoDeCampos with OnPropertyChanged, or NomesDePropriedades with NotifyPropertyChanged. It is unclear why ENTITY came out upper case here when the others are Portuguese nouns. I plan to rename all of these holders to PropertyNames and update every call site. I am leaving the notification method names as they are. Each class keeps its own OnPropertyUpdate, OnPropertyChanged or NotifyPropertyChanged, because those belong to base types and changing them is a separate, riskier job.

The code suggests an alternative: drop the constants and pass nameof of the property. I am not taking it. The constants are probably referenced outside the setters, for example by mappings, queries, validation messages or UI bindings. Some of the names they carry, such as LancamentoContabil, Empresa and Fatura, belong to properties whose setters never raise them. A consistently named class keeps a single place for those strings and keeps this a plain rename. I am also not keeping ENTITY as an alias. If the old name stays available it will drift back into new code, and removing it means the compiler reports every reference I have missed.

The main thing to get right is that the string values do not change. The constants inside the holder must keep their exact current text, so that anything listening for "ValorParaRecebimento" or "IdFatura" still sees the same strings. The order of calls within each setter also stays the same: the derived name first, then the property's own name, and in IdFatura's case LancamentoContabil, then Fatura, then IdFatura. Listeners that react to the first notification may rely on that order, so I am not tidying it. The places where the cached navigation is cleared stay where they are too. IdUnidadeDeNegocio nulls unidadeDeNegocio before notifying, while IdEmpresa, IdCliente and IdFatura null their caches after notifying, so a listener reading the navigation during notification could see a stale value. That is behaviour to keep an eye on, not something to reshuffle in a rename.

Beyond this file, the declaration of each holder class has to be renamed. Every reference across the project needs a look, including tests, mappers and any reflection or string-based lookups that might mention the class name. If two entities share a namespace and each declares a top-level PropertyNames, the names would collide. So each holder probably needs to be nested inside its entity, or already is. I still need to check that for ENTITY.

A test should fix the behaviour in place. For each setter on the receivable, subscribe to the update event, assign a new value, and assert the exact sequence of names raised. Assigning an equal value, including an ordinally equal string, should raise nothing. For the monetary setters that call CalculaValores, the test should confirm that it still runs, by checking that the computed totals change. For the foreign-key setters, it should check that the navigation property is reloaded after the id changes. The same tests on the payable and receipt classes would show that the rename left their notifications unchanged.